The entity classes in the MELNOVO.CDMS.Server namespace keep their PropertyChanging and PropertyChanged subscribers in private delegate fields with meaningless two-letter names such as kl and km, or md and me in another class. Nobody can tell from the name what these fields hold. That makes the change-notification code hard to read and easy to get wrong. The fields should have descriptive names that say what they store, used the same way across the entity classes. Behaviour must not change.

Right now this class stores PropertyChanging subscribers in a field named kl and PropertyChanged subscribers in km. The synchronized add and remove accessors combine and remove delegates on those fields. SendPropertyChanging invokes kl with the shared emptyChangingEventArgs when it is non-null. SendPropertyChanged invokes km with a new PropertyChangedEventArgs for the property name and then sets StatusModify to true whether or not anyone is subscribed. Nothing is wrong with this logic. The problem is only that kl and km say nothing, and sibling classes use different opaque names for the same job.

I'm renaming both fields to propertyChangingHandler and propertyChangedHandler. I'm using the same names in the other entity class that currently uses md and me, so the pattern reads the same everywhere. I'm not folding the boilerplate into a shared base class or switching to field-like events. That would change structure and possibly synchronization semantics, while all I want is a rename. The MethodImpl Synchronized attributes, the null checks and the StatusModify assignment all stay as they are.

The field declarations for kl and km sit outside the parts I'm editing, so I need to rename them in this file too. Otherwise the build breaks. Because the fields are private, no code outside each class should refer to them. Still, anything that reaches these fields by reflection or string name would need a look. I'll check the remaining entity classes for the same pattern. A test only needs to confirm the behaviour is unchanged. Subscribers to PropertyChanging get an empty property name. Subscribers to PropertyChanged get the right name. Removing a handler stops it being called. StatusModify becomes true even with no subscribers.